Compressing a folder of XML files and then decompressing it renames any file whose name has an extra dot. For example, "com.tabla3.XML" comes back as "com.XML", and data is lost or overwritten. Every file should round-trip under its full name. The extracted output stream should also always be released, even when reading the zip entry fails.

In the compression loop, the code takes the last path segment of each file and keeps only `gg.Split('.')[0]`. It then re-adds ".XML" before building the `ZipEntry` name. Anything after the first dot is dropped, so "a.b.XML" is stored as "a.XML". Two such files can also collide on one entry name. Using `Path.GetFileNameWithoutExtension(gg)` strips only the final extension and keeps inner dots. I prefer that to rejoining split parts by hand or using `LastIndexOf`, because it states the intent and handles a name without a dot. Files whose real extension is not ".XML" still get ".XML" appended, as before.

In the decompression loop, `streamWriter` is closed only after the read loop finishes. An exception from `zipIn.Read` or `Write` would leave the file handle open. Wrapping the loop in `using (streamWriter)` fixes that, and the existing explicit Close is harmless inside it. The test should write a "com.tabla3.XML" next to the plain files, compress and decompress, and assert that "com.tabla3.XML" exists in the destination with its original content.